When a Visualize run fails with an error, the user is never told what went wrong, and the run's leftover state keeps Visualize from being started again. A cancel requested while the worker finishes can also still be treated as a clean finish. Failures should be reported, retry should work, and cancelled runs should never become saveable.

The completion handler treats a run as clean when e.Error is null and e.Cancelled is false. In that case it moves the parts over, marks the file saveable and clears the timer. Otherwise it only raises ProgressComplete. That misses two cases. First, a cancel requested through our own _cancel flag does not always surface as e.Cancelled, for example when the worker has already returned. So I also require !_cancel before treating the run as clean. Second, on an error the cancellation timer keeps running and _visWorker stays set. That probably blocks a new Visualize call, and the error message is dropped.

In the error branch I stop _cancellationTimer and null it along with _visWorker. Then I raise MessageUser with e.Error.Message and finally ProgressComplete. The cancel path I leave to the existing cancel logic. The SDS2 analysis tests drive Visualize through a fake UI context. They should pin down three things: an error produces a message and exactly one completion, a retry after an error works, and a cancel during progress leaves nothing saveable.